In the view model, GenerateReferenceSettings builds a WFAPI.ReferenceSettings object from the expert reference-creation model. It stores the object in a temporary variable and then returns it on a separate line. The method should return the object straight away so it is shorter and reads more clearly. Its behaviour must not change.

Right now GenerateReferenceSettings uses an object initializer to make a new WFAPI.ReferenceSettings. It copies values such as BoxEnergy, CentroidThreshold, RecenterAOIs (from RecenterAOIsOnCentroidLocations) and TrimEdgeAOIs (from TrimEdges) off ExpertRefCreationModel. The result goes into tempSettings, followed by a blank line and then a return of that variable. The local variable is only used for the return, so it adds nothing. I will return the initializer expression directly.

I am not touching the property assignments, so the returned object is exactly the same as before. No callers need to change, because the signature and return type stay the same. I could also turn this into an expression-bodied member. I won't, because the methods around it use block bodies and I want to keep the file consistent. I don't think this needs a new test. If a test already covers it, it should still see every field mapped from ExpertRefCreationModel to the matching ReferenceSettings property.